Under Mono the main window fails to come up: the seven-segment displays (the top and bottom process values, feet and inch, and the fraction labels) use the 14-segment font loaded from a private font collection. libgdiplus cannot measure such fonts. The program should start and show these displays on Mono too, while Windows keeps its current behaviour.

Right now the constructor loads LoopLeaderII_14-Segment.ttf into a PrivateFontCollection and builds every display font straight from SSFont.Families[0], at 46, 40, 8 and 26 points. On .NET under Windows that works. On Mono, libgdiplus cannot measure a font that belongs to a private collection, so the controls that use it break as they lay out. Other fonts in the program are probably fine; only these four sizes depend on the private family.

I plan to choose the family once. I detect Mono by checking whether Type.GetType("Mono.Runtime") is non-null. On Mono I create a new FontFamily from the private family's Name, which means fontconfig has to know the font, so it must be installed on the system. Otherwise I keep Families[0]. I still load the private collection in both cases, because I need it for the name. Then all four Font constructions use that one family. A missing system font is an edge case: the FontFamily constructor probably throws, so I'll note that the font must be installed. As a test, I'll have the test harness start the main window under dotnet test on Linux, plus print the configuration, to check that the form loads without error.